The shared test-result enumeration has been renamed to a single convention: PASS, FAIL, Aborted, SKIPPED and Undefined. The TD_7_2_5 frequency-modulation test case in the V_2_0_1 set still uses the old spellings (Pass, Fail, Abort, Skip), so it no longer builds with the rest of the data model. Please update it to the new names so the project compiles again. Every verdict it reports must stay exactly as it is today, including pass/fail against the limits, the abort paths and the skip path.

This validation routine for TD_7_2_5 reports its verdicts through the old TestResult member names. When the ACK check on the SRQ/fsk response fails, it writes Fail. When the tester cannot calculate measurements, or a packet or phase is missing, it writes Abort. The not-applicable branch sets Skip and returns false. It checks for Pass in three places: the overall result gate, the captured-data re-run and the check before the log-file abort. The enum now spells these PASS, FAIL, Aborted and SKIPPED, and Unknown is probably now Undefined. Sibling test cases are moving to those names too, so this file is one of the call sites that breaks the build.

The cause is purely a naming change in the shared type. Nothing in the measurement logic is wrong. The fix is to move every reference in this file to the new member names. The thresholds, descriptions and control flow stay as they are: a frequency difference from 249 to 282 ns passes, and each standard deviation passes at 20 ns or below.

One option the code suggests is keeping the old names as obsolete aliases on the enum, so this file and others would compile untouched. I'd rather not. That leaves two spellings for the same verdict, and mixed use makes comparisons like `!= TestResult.PASS` harder to read. It also weakens the point of standardising. The other call sites are already moving to the new names, so this file should follow.

The mapping has to be one-to-one, and I need to be careful with it. Abort must become Aborted and not Questionable or Attention, which are separate verdicts that keep their names. Skip must become SKIPPED. NA in the outer guard is unchanged. The comparisons are the riskiest places. The top-level check in this file reads `testObj.TestResultObject.TestResult != TestResult.PASS`. The captured-data branch and the `else if` before the "Unable to find log files" abort both compare `testCase.TestResultObject.TestResult` against PASS. If I mistype any of these, the file might still compile but flip which branch runs, so I'll check each one by hand rather than rely on a blind replace.

Beyond this file, the enum definition and any other test-case files that still use the old names need the same treatment, or the build stays broken. I also want to look at whether anything persists or displays these verdicts by name. Report generation, serialized results or saved captured-data logs may call ToString on the enum, and in that case the visible text changes from "Pass" to "PASS" and so on. That needs a deliberate decision. I should also confirm that the underlying numeric values of the members did not shift, since stored results would otherwise be misread.

The build is the first test, but I also want the verdicts pinned down. A frequency of 249 or 282 ns should give PASS and 248.9 should give FAIL. Standard deviations of exactly 20 ns should give PASS. A NAK on SRQ/fsk should give FAIL, and a missing RP/1 packet should give Aborted with its message. The not-applicable path should set SKIPPED and return false, and an exception during validation should give Aborted with the "Invalid Data received" description. In captured-data mode, a prior non-PASS overall result should still trigger the re-run path exactly as before.